When a prefab is precached with no explicit name, its pool is stored under an empty-string key. Pooled-instance lookups search by the name taken from the asset path, so they never find these pools. Nameless precaches should be reachable like any other.

Right now the precache path turns a null prefabName into string.Empty. It then uses that empty string as the key into _InstancePool, both for the "already pooled" check and for storing the new sub-pool. The existing comment admits the mismatch: GetPoolGameObject looks up the name derived from the path, so these pools are reachable only through an explicit empty key. I want to keep prefabName as it is for the asset load and the parts-root handling, and key only the pool. The key should be Util.GetGameObjectNameFromPathName(_AssetPath) when the name is empty, and the given name otherwise. That is narrower than renaming prefabName itself.

One edge case: an explicit name equal to the derived one now shares a pool with the nameless precache, so the already-pooled early return stops double queuing. Requests built further down may still carry prefabName, and whatever fills the pool from them probably needs a look so it uses the same key. A test should precache with a null name and then get an instance back through GetPoolGameObject.